The sales return list popup has three problems. On opening, the grid and its totals show every return in the view, even though the date boxes show the financial year from 1 April to 31 March. Those default dates are also hardcoded as dd/MM text, so on machines with another date culture the search button misreads them or fails to parse them. Deleting a return commits the lines and master row in one save and the dependent tax, info, ledger and stock rows in a second, so a failure between the two leaves orphaned records. The list should match the dates shown, work under any culture, and delete each return as a single unit.

Today the constructor fills txt_from and txt_to by joining "01/04/" and "31/03/" to PropGetSet.CurrentYear. Then it binds grdItem to all of vm.vw_SR_tran_main and passes that same unfiltered query to sum. btnSearch_Click, by contrast, reads both boxes with Convert.ToDateTime, which uses the current culture, and filters on TrDate between them. So the opening view disagrees with the dates on screen. As soon as the user presses search, the result can change. Under a month-first culture, "31/03/Y" does not parse at all, and "01/04/Y" is read as 4 January.

My fix is to build the defaults as real DateTime values: 1 April of CurrentYear, and 31 March of the following year. I render them with ToShortDateString, so the text goes through the same culture rules Convert.ToDateTime uses on the way back in. I could instead hardcode a format and parse with an invariant culture. But that would leave any date a user types in their own format misread, so the current culture is the one that fits. CurrentYear goes through Convert.ToInt32, because I'm not sure of its declared type. Then the constructor parses the two boxes and applies the same TrDate filter as btnSearch_Click. Both grdItem and sum(items) see the filtered query, so the totals match the grid. I still duplicate the filter rather than calling btnSearch_Click from the constructor. That function probably does more than this, and I'd rather keep the constructor explicit. The two copies need to stay in step.

One boundary detail matters. The range is inclusive at both ends and compares TrDate against midnight on 31 March. A return that carries a time of day on that date would fall outside. That is the same behaviour the search already has, so this change does not alter it.

For deletion, the handler removes the lines and the SR_tran_main_tbl row, then calls SaveChanges and refreshes the grid. Only after that does it queue removals from SR_taxes_tran_tbl, the additional-info table, the ledger and stock_tran_tbl, and it saves again. The grid also refreshes while the dependent rows still exist. I'll drop the first SaveChanges and the early btnSearch_Click, so one SaveChanges commits everything together, and refresh the grid after that save. The dependent queries filter by srItem.Id, not by navigation through the master entity, so removing the master first in memory should not break them. That is worth confirming against any foreign-key cascade settings.

Tests should pin down three things. First, the initial grid and its totals hold only returns inside 1 April to 31 March under both day-first and month-first cultures. Second, the default box text parses back to those same dates. Third, deleting a return removes the master, its lines and all dependent rows together, and a failure in the save leaves none of them removed.